For every checked input, the generated code for a bitstream input block calls "call TransferInBuffer(i);" with a literal i. So whichever input is checked, the generated call never names that input. Each checked input should call the transfer with its own index, so the right buffer is moved.

In the code generator's loop over algcontrols, each checked InputCtrl produces "bit set leg" followed by its index, and then a call line. The call line is a fixed string, "call TransferInBuffer(i);". The loop variable's name has ended up inside the quotes, so the emitted code contains the letter i rather than the number. The nearby comment says the call text is identical on purpose. That doesn't hold up: the leg bit already uses i.ToString(), and the transfer should address the same input. I'll build the call string the same way as the leg line, with i.ToString(), and rewrite the comment to match.

The test adds an InputCell to the design and stacks BlkBSInAlg on it. It first asserts that the first control is checked by default, so the expectation is firmly tied to index 0. It then checks that the algorithm's Code contains "call TransferInBuffer(0);". Other algorithms may emit the same literal "(i)" string and probably need a look as well.